Exporting the fitted lifetime (tau) map from the fit dialog has no error handling. If writing the TIFF fails, for example because the chosen path points into a folder that does not exist, the exception escapes the async command and the user gets no message. A failed export should leave the dialog working and show a clear "Export failed: …" status with the reason, instead of crashing or failing silently.

Today the export handler returns early when the dialog gives an empty path. Otherwise it awaits a Task.Run that copies r.TauNs, which is indexed [y, x], into a row-major float array and writes it with TiffWriter.AddPageFloat32. Then it sets Status to "Exported → " plus the path. Nothing catches errors. A TiffWriter constructor or write that throws, such as for an unwritable path, sends the exception through the await into the command, and the status never changes. I'll wrap the await and the success status in a try, with a catch that sets Status to "Export failed: " plus ex.Message. The copy and write still run off the UI thread, so a large map does not freeze the dialog, and the status update happens back on the caller's context after the await. I'm catching the general Exception on purpose: file I/O can fail in several ways (directory missing, access denied, disk full), and the user needs the message more than a categorized error. The success status moves inside the try so it only shows when the write really completed.

The test should run a fit and check that CanExport becomes true. It should export to a temp path and assert the exact "Exported → path" status and a file larger than the raw 64×64 float payload. Then it should point the dialog service at a path under a folder that doesn't exist, export again, and assert that the status starts with "Export failed: ".